The wrapper code has small redundancies. Some locals are assigned and never read, some objects are created only to be overwritten at once, and one temporary exists only to be returned. The code should be cleaned up with no change in behaviour, so that it reads more clearly and compiles without unused-variable warnings.

In the account-details parser, the code builds an AccountDetails into a local variable and returns it on the next line. Returning the constructor call directly does the same thing. The defaults stay exactly as they are: empty strings, is_approved true, is_trial false. The Convert.ToBoolean behaviour is untouched, and values such as "1" still throw, as the comment above it says. I leave that as it is because this is a tidy-up, not a behaviour fix.

Several other places have the same kind of clutter. objActionsCount is never used. Parameters is created empty and then replaced by a copy of Segment. A new Tracking is thrown away when t is pointed at Options.Tracking. In the segment verifier, segOptions is unused and the result of CampaignUpdate is ignored, but the call itself must stay because it does the update. None of these changes alter observable results. Existing tests on parsing and request parameters should still pass unchanged.